If the user cancels an authorization while the gateway request is still in flight, the cancel path touches form controls and shows message boxes from the BackgroundWorker thread. With Windows Forms' cross-thread check on, this throws. The cancel should clear and disable the fields, or report that it came too late, and it should not crash.

In this worker's DoWork loop, the CancellationPending branch calls cleartext and disableControl directly. That runs on the worker thread. Right after it, when arrRetVal already holds a gateway answer (Length > 1), the same branch shows "Its too late to cancel this transaction" and clears and disables again. When arrRetVal is empty, it calls clearPartialFields. Every one of these except the message box touches controls that belong to the UI thread. With CheckForIllegalCrossThreadCalls set, each of those control calls throws InvalidOperationException, and the cancel never completes cleanly.

I'll marshal each UI-touching call through this.Invoke with a MethodInvoker. The MessageBox call goes in a delegate, so the box is owned by the UI thread. I'm using Invoke and not BeginInvoke on purpose. The worker has to wait until the fields are cleared before it moves on and pushes i past the loop bound. clearPvxData stays a direct call because it probably only resets data, though I should confirm that. The companion file's worker gets the same treatment, and it keeps an answer that has already come back. The tests should cancel while the gateway holds the request, with the cross-thread check on. For both the answered and the unanswered case, they should check that no exception occurs and that the expected message and field state result.